The class that holds a conversion's custom text and member replacements has names that say nothing: the class itself, its lookup and apply methods, and the member-replacement type with its replacement-arguments, target-class and keep-class properties. Anyone reading the line converter or the string member conversion code has to jump into these files to learn what a call does. I want them all to have names that describe their purpose, with every caller updated. Conversion output must stay exactly the same. This is a readability cleanup, not a behaviour change.

The static class holds two lists. One is textReplacements, a list of search/replacement pairs with CRLF normalised to LF. The other is memberReplacements, a list of _g1215 objects. Its methods register entries and look up a replacement by class name, argument count and member name. ForClass collects every entry registered for a class. The class also applies multi-line and single-line text replacements to a source line, and it rewrites a single "obj.member(args)" or "obj->member(args)" call inside a code span. The doc comments already explain each of these. The class name, most of the method names, and three properties of _g1215 (Copyright_LorriVik_g1226, _g1224, Copyright_LorriVik_g1221) are opaque, and it is unclear what they were meant to say. The meaning is already in the code. The _g1215 constructor takes replacementArguments, targetClass and keepClass and assigns them to those three properties in that order, and the property doc comments describe the argument list, the holding class and the keep-the-object flag.

So I rename each one to match what it is. The class becomes CustomReplacements and the entry type becomes MemberReplacement. The properties become ReplacementArguments, TargetClass and KeepClass. The lookup becomes FindMemberReplacement. The two text passes become ApplyMultiLineTextReplacements and ApplyTextReplacements. The call rewriter becomes ApplyMemberReplacement. I considered leaving the old names in place and adding descriptive forwarding members. That would leave two names for every concept, and readers would still run into the opaque ones at call sites. A straight rename is cleaner because every use is internal.

I keep the scope narrow. _replacementMember, SameClass, SubstituteArguments, ForClass and AddMemberReplacement already read well enough or are handled elsewhere, so I leave them alone. The logic itself must stay identical. That covers the `ArgumentCount == -1` wildcard, the class match with or without "std::", and the choice between a static-style call and an instance call. The static-style call is built when TargetClass is non-empty and KeepClass is false, and it turns "::" into ".". The instance call is "obj.member(newArgs)". Only identifiers change in the rewriter's expression. Its branching and its string building stay as they are.

Every caller has to change in step. The statement converter calls the two text-replacement passes in sequence after trigraph and digraph handling. The string member conversion code calls the lookup and reads ReplacementArguments, KeepClass and TargetClass to build StringMemberConversion entries. Several unrelated opaque names near those call sites are being renamed in the same effort, such as the cancel flag and the member's argument count. I need to keep those consistent so the build stays green. There are probably other users of ForClass and ApplyMemberReplacement in files I still need to look at. The compiler will catch any I miss, so a clean build is the first check.

There are no new edge cases because behaviour does not move. The one risk is swapping two same-typed properties during the rename. ReplacementArguments and TargetClass are both strings and both assigned in the constructor, so an accidental swap would still compile but would produce wrong output. I check the constructor assignments against the parameter names carefully.

Tests should pin the existing behaviour under the new names. FindMemberReplacement with ArgumentCount -1 should match any count, and a "std::"-prefixed class should match its bare form. ApplyMemberReplacement with a target class and KeepClass false should produce "Target.Member(obj, args)", with "::" turned into ".". With KeepClass true it should produce "obj.Member(args)". An empty ReplacementArguments should pass the original arguments through unchanged. A multi-line text replacement should still mark the lines it covers as "ignore".